The back-end checks for Access versus SQL Server are written inconsistently across the solution. Each caller compares ADConnectionManager.BackEndDatabase against a different enum: BackEnd.MSAccess, ADConnectionManager.BackEnd, BackEndDatabase, enuDB, eInstallationScenarios, or a bare MSAccess. In the search-report and task-ACE loading code this file uses NTFSAuditorCommon.BackEnd.MSAccess. The checks should all compare against one shared definition of the database option. Then Access and SQL Server paths are chosen the same way everywhere, and the open/close pairing for connections and recordsets cannot drift apart.

The two routines here open a connection and a recordset, read rows, and close everything. Each one checks `NTFSAuditorCommon.ADConnectionManager.BackEndDatabase` four times, against `NTFSAuditorCommon.BackEnd.MSAccess`.

When the value is Access, the code takes the ADODB path. It creates an ADODB.Connection with `OpenConnection` on `GObj_DataHandler.DbName(POWER_SEARCH)` and a recordset with `OpenRecordSet`. It closes them with `CloseRecordset(objRecordset, True)` and `CloseConnection`. Any other value takes the path that prefixes the table name with `GetTableResName` and closes with `CloseRecordsetEx` and `CloseDBConnectionEx`.

The problem is that the comparison target is not consistent across the solution. Other callers compare the same property against `ADConnectionManager.BackEnd.MSAccess`, `BackEndDatabase.MSAccess`, `enuDB.MSAccess`, `eInstallationScenarios.MSAccess`, or an unqualified `MSAccess`. It is unclear whether these enums share underlying values. If any of them differ from what `BackEndDatabase` actually holds, a form could pick the wrong branch.

The other files in this change already move to `NTFSAuditorCommon.mGlob.DatabaseOption.MDB` for Access and `DatabaseOption.SQL` for SQL Server. This file should follow them.

I am not adding a helper such as an `IsAccessBackend` property, though the repeated condition invites one. The sibling edits keep the explicit comparison inline, and matching them keeps the change mechanical and easy to review.

In both routines I replace the Access comparison with `DatabaseOption.MDB` at all four sites: connection open, recordset open, recordset close, and connection close. All four in a routine must agree. Mixing them would pair an ADODB `OpenConnection` with `CloseDBConnectionEx`, or the reverse.

These routines only test for Access and fall through to the Ex path for everything else. So they have no SQL-specific branch and need no `DatabaseOption.SQL` reference.

That edge case stays as it is. Any value other than MDB, including one that is neither MDB nor SQL, goes down the single-SQL-database path here. The wizard and DomainsForm callers behave differently and do nothing for such a value.

Something I still need to confirm: the type of `BackEndDatabase` should be `mGlob.DatabaseOption`, or at least compatible with it. If it is declared as one of the old enums, the comparison may still compile through implicit integer conversion but compare the wrong ordinals. I will check the property's declaration and whatever sets it. Other files that reference `BackEnd.MSAccess` or the other old names probably need the same treatment. A solution-wide search will show whether any remain, and whether the old enums can then be removed.

Testing should pin down both paths for both routines. With the back end set to MDB, loading search reports should read `[tblSearchReports]` from the Access file, and loading a task's ACE items should query `strTableName` filtered by `TaskName`. Both should close through the non-Ex functions.

With the back end set to SQL, the same calls should hit the prefixed tables and close through the Ex functions. A check that open/close pairs always match for each setting would guard against a partially updated condition in the future.